Two loops in the GTFS module use a counter named `lRouteId`. That name suggests it holds a route identifier, but it is only a position in a list. In the second loop the list is not even about routes, since it walks the collected style nodes. This misleads anyone reading the export code. The counters should be named for what they actually are, and behaviour should stay exactly the same.

The first loop counts from zero up to `ids.Count`. It uses the counter to index into `ids` and then passes `ids[lRouteId]` to `CreateLineNode`. So the actual route id is the element, and the counter is only its position. Calling the counter `lRouteId` makes it easy to pass the index where an id is expected. `lRouteIndex` keeps the route context and says plainly that this is a position. The second loop walks `stylesNodes` and adds each one to a new JSON array. Nothing in that loop is about routes, so a plain `i` fits better than reusing the route-flavoured name.

This is a rename of loop-local variables only. The bounds, the element accessed and the calls made stay the same, and nothing outside the loops refers to these counters. No other code should need to change. A test could only check that the JSON written to `jsonFilepath` is unchanged for a sample set of route ids and style nodes, and any existing coverage of this export already pins that down.